Each time a file icon is fetched from the shell, the native icon handle it returns is never released. Handles pile up and the process can eventually run out of GDI/USER handles. The method should keep returning a usable Icon while leaking no handles.

Right now the method calls into the shell to get an SHFILEINFO and wraps shfileinfo.hIcon with Icon.FromHandle. As the existing comment notes, FromHandle does not take ownership of the handle, so disposing the returned Icon never frees it. Nothing else calls DestroyIcon either, so every lookup leaks one icon handle.

I can't destroy the handle right away and still hand back the FromHandle wrapper, because the caller would get an Icon pointing at a freed handle. Leaving cleanup to callers doesn't work either, because they only see a managed Icon. So I'll Clone the wrapper, which probably gives an Icon that owns its own copy of the handle, then call DestroyIcon on the shell's handle. That needs a DllImport for DestroyIcon from User32. The early null return when the lookup fails stays as it is. A test should fetch icons in a loop and check that the process handle count stays flat, and that the returned icon is still usable after the original handle is destroyed.